The page-lock tests currently include one that starts the flip game already in the free-code state by writing that saved state directly, without going through the code prompt. That runs against the file's rule that the code check stays in force. The wanted outcome is a test file that never supplies the code or its saved record, and whose opening comment says so. The tests for the locked pages and covers should stay as they are.

The file's opening comment already says the code is never typed here. One test, PurchaseTipFromPage5AfterTheFreeCode, gets around that by writing the stored record of the free code before it loads FlipGameScene. It then checks the unlocked covers, the missing free cover, the Grid height, and the purchase tip that appears from page 5 until its back button is pressed. Because it hands the game its unlocked state from outside, the file does not actually keep the check in force, even though its header implies it does.

I could rewrite the test to go through the code prompt instead. That would mean putting the code itself in the file, which is exactly what the file promises not to do. Keeping the test while hiding how the state gets set would only hide the same problem. So I am taking the test out completely.

I am also rewording the header. It should describe what the file still covers: the code prompt from page 3 and the menu's locked covers. It should state plainly that neither the code nor its saved record is ever given here. The mentions of the purchase tip from page 5 and of UpdateLock go away with the test.

The remaining locked-path test stays unchanged. It still asserts that PurchaseTip and menu are active and that neither the voice_5_1_en nor the voice_6_1_en sound is printed. Nothing outside this file changes. The unlocked-path behaviour this test used to pin down probably needs coverage somewhere, and that still needs a look, but it does not belong in this file.